The GPU stats path in HardwareMonitor relies on a tiny float-parsing helper whose name, TryF, tells a reader nothing. It is easy to misread at the call sites that fill temperature, usage, power and memory from nvidia-smi output. Please give the helper a descriptive name that states what it does, and keep the surrounding comment accurate. Parsing behaviour should not change. This is part of a wider readability cleanup of cryptic names across the agent.

Right now the nvidia-smi reader splits the first GPU's CSV line on commas. It hands each field to a private static helper called TryF, which trims the string and calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Up to four fields follow, each guarded by a length check: temperature, utilization, power draw and memory used. A field like "[N/A]" fails the parse and leaves that stat as it was. Nothing is broken. The only problem is that "TryF" is opaque, and the comment above the call sites repeats the opaque name.

I'm renaming it to TryParseFloat. That follows the framework's own TryParse convention and says exactly what the helper returns. The body stays byte-for-byte the same, so the invariant culture, the trimming and the out parameter all carry over, and so does the behaviour on "[N/A]" or a short line. I'll update all four call sites in the GPU reader and the comment that mentions the helper by name. I'd rather rename than inline float.TryParse at each site, because repeating the style and culture arguments four times is noisier and invites drift. The helper is private, so nothing outside this class should reference it, though a quick search for TryF is cheap insurance.

This belongs with similar renames elsewhere, such as the clamp helper and a few local variables, but each of those is independent. Since behaviour is unchanged, existing tests should pass as-is. A useful pin if none exists: "55, 12, 47.83, 1234" fills all four stats, and an "[N/A]" field leaves its stat untouched regardless of the thread culture.